Across this codebase many fields, events and properties carry a meaningless trailing "VriSuf" on their names, for example the view's openstoreVriSuf and joinfriendtableVriSuf events, the share proxy's roomNumVriSuf and titleVriSuf, and the loading and mask singletons' InstanceVriSuf. The suffix makes the friend lobby mediator and its collaborators harder to read, search and maintain. I want these members to go by their plain names (openstore, roomNum, Instance and so on) everywhere they are declared and used. The project must still compile, and behaviour must not change in any way.

The friend lobby mediator wires itself to its view in Prog_Init and unhooks the same handlers in OnRemove. The view events it uses are openstoreVriSuf, joinfriendtableVriSuf, openClubVriSuf, leaveFriendHallVriSuf, functionVriSuf, sendGetRoomUserListVriSuf, sendGetRoomScoreVriSuf and sendJoinRoomVriSuf. Two members it touches already have clean names: loadFinish and onChangePlat. The rest of the class reads suffixed members on several collaborators. These include the static friendgamerecoVriSuf, currtablegameidVriSuf and iReconnectFriendHallStateVriSuf on the room proxy, and _isShareGiftInitVriSuf on the alert proxy. They also include the share proxy's roomNumVriSuf, titleVriSuf, gameNameVriSuf, contentVriSuf and ClubIDVriSuf fields, the share data's TitleVriSuf, DescriptionVriSuf, UrlVriSuf and IconarrVriSuf, and InstanceVriSuf on SSWYUILoading and SSWYUIMask. The mediator's own cached proxy field is _roomproxyVriSuf.

There is no bug to fix. The suffix carries no meaning, and it sits on some members of a type but not others. For example, roomChatplatForm and onChangePlat never had it. Nobody can guess a name without looking it up. I'm stripping the suffix and keeping the rest of each identifier exactly as it is, odd spellings included, such as Prog_CreatFriendRecordLits and friendgamereco. That way this is a pure rename and not a rename mixed with cleanup. Each identifier still maps to one declaration, so behaviour cannot move.

This is a rename across many types. The declarations have to change together with every use, or nothing compiles. That covers the view's events and fields, the share proxy's constructor defaults and setData, the room, alert and UI singleton members, the share data properties, and other mediators such as the menu mediator with its ddzproxy, index and currentTime fields. I'll let the compiler find every reference instead of relying on text search. One risk needs checking: a member used through reflection, serialization or string lookup would not show up as a compile error. Unity-serialized fields and Hotfix-tagged classes probably need a look, because renaming a serialized field can quietly drop inspector values. The proxy lookups by string, such as "RoomProxy" and "ShareProxy", are facade keys and not member names, so they stay as they are.

I also need to watch for collisions. Renaming a private field to a plain name like content, title or function could shadow a local or a parameter, or clash with an existing member. In the share proxy, title and content become fields with the same names as locals used elsewhere. Inside this mediator, a local named content already exists in the chat-platform branch, but it does not collide with sharen.content because that one is member access. Still, every place where the new name matches a local needs a careful read.

The comments that name _roomproxyVriSuf should follow the rename. They document that ChangeChatPlatform in both the join path and OnChangeChatPlat relies on _roomproxy having been assigned by another method first. That null dependency stays exactly as it is. This is a rename, and I'm not changing its behaviour here.

For verification, the main check is that the build succeeds with no references to any VriSuf name left. Beyond that, a smoke test should cover a few paths. Opening the friend lobby should fire each view event to the same handler as before. Removing the mediator should unhook them, so a later view event reaches nothing. The share panel should still pick up room number, title and club id, with club ids above 0 zero-padded to four digits. The show path should still clear the loading overlay and mask under the "back lobby" key.